The SMART lifetime maximum and minimum temperatures we report for drives with the airflow temperature attribute always come out identical. Both currently show the attribute's normalized value, which is neither the hottest nor the coldest temperature the drive has recorded. The report should show the drive's actual recorded lifetime high and low temperatures, so users can judge thermal history correctly.

Today both SMARTMaximumTemperatureLifetime and SMARTMinimumTemperatureLifetime read the single AirflowTemperatureWDC attribute and take its Value. The comment next to them even says the two "always hold the same value." That is the real bug. Value is the normalized health figure, not a temperature extreme. For attribute 0xBE, the lifetime max and min are stored in the raw bytes: raw byte 3 is the maximum and raw byte 2 is the minimum. The worst value sits in VendorData[0], which shifts the raw bytes by one position. So the maximum is VendorData[4] and the minimum is VendorData[3]. I'll update the comment to describe that layout so the indexing isn't mistaken for an off-by-one later.

The existing Count() > 0 guard and the empty-string fallback stay as they are. Indexing VendorData[4] assumes the array has at least five entries. That probably holds for a full attribute record, but it's worth checking how VendorData gets populated. Some drives use this attribute differently, and there the bytes may not mean max/min. I can't do much about that here.

A test should build a SMART attribute with known raw bytes and check three things: the maximum reads VendorData[4], the minimum reads VendorData[3], and the two values differ.